When a label is set to null, its validation throws an exception instead of reporting a validation error. A null label should behave like an empty one and produce only the "empty" message. That way clearing a label field never crashes error reporting.

Right now ValidateLabel reads value.Length first, and the doc comment admits that a null value throws at that check. Because the method is an iterator, the exception probably fires only when the errors are enumerated, which is likely somewhere inside the error-notification path. The empty-string case already works: the length check passes, the "Name can't be empty." error is yielded, and _validationRegex accepts an empty string, so no character error follows. I want null to take exactly that path.

A single early return for null would also work. I prefer to make each check null-tolerant, so the string.IsNullOrEmpty branch keeps reporting the message for both cases. A null-conditional on Length turns the comparison false for null. Passing value ?? string.Empty to IsMatch avoids the throw and reuses the existing empty-string behaviour of the regex. I also update the comment. A test should show that null and "" each yield only the empty message, and that a string longer than 32 characters still yields the length error.